The text renderer's SVG output code still calls the SVG element base and the coordinate-writing helper by unclear short names such as dAS7.rASk.CAur and TMAi.XMAb.jMAG. Those types now have readable names elsewhere in the codebase, so this file should refer to them the same way. The goal is code that reads consistently with the rest of the SVG import and export. The emitted text elements, spans and coordinates must stay exactly the same.

BuildTextElement creates the text element and each span in the SVG namespace, which it reaches through dAS7.rASk.CAur. When a run's decoration vector has no NaN, it writes that vector as two coordinate attributes through TMAi.XMAb.jMAG. Those names say nothing about their purpose. Other files are moving to SvgElements.SvgElement.SvgNamespace and SvgImport.Transforms.SvgTransform.WriteCoordinates for the same member, helper and type. If this file keeps the old spelling, it is the odd one out and will break once the old names go away.

I'm changing only the references, not the behaviour. The element names still come from lLQ0.ELQe.ULf1 with the same arguments. The coordinate attribute keys stay as they are, and the branches stay unchanged: the isFirst handling, the font-length check and the HasNaN guard. I'm writing the new names fully qualified at the call sites rather than adding usings, which matches how the existing code here already qualifies names such as global::Quaratia.Geometry.Vector2D.

It is worth checking the rest of this file for any remaining dAS7 or TMAi uses, such as the else branch after the decoration check, so none are left behind. A test should render a few mixed-font runs and compare the XML with the earlier output byte for byte. It should check the namespace on both the text and tspan elements, and confirm the decoration coordinates are written when finite and left out when NaN.